The asynchronous HTTP upload path in the uploader has small bits of clutter: an async result that is stored but never used, a string copied into a temporary just to encode it, and a cast to a type the call already returns. Tidy these so the request code is easier to read, with no change in behaviour.

The upload method starts the request with BeginGetRequestStream and casts the result to IAsyncResult into a local r. Nothing reads r, because all the work continues in BeginRequestStreamCallback, which receives the body through the lambda. In that callback, body is copied into s only so it can be passed to Encoding.UTF8.GetBytes. In the response callback, the result of EndGetResponse is cast to WebResponse even though that is already its declared type. Each of these is a redundant step that a reader has to check and then dismiss.

I plan to make the BeginGetRequestStream call a bare statement, encode body directly, and drop the cast. I am deliberately leaving the other noted behaviour alone: a failing request still throws on a background thread, and the response body is still closed unread. Changing either would be a real behaviour change and does not belong in a cleanup. Nothing else needs to change. Existing upload tests should still pass. At most, a test could confirm that the posted bytes equal the UTF-8 encoding of the message.